The setup pages each use different names for the same page states: one says None/Remove/Add, others say Loaded/Deleted/Saved, Idle/Deleted/Updated/Inserted, or Refresh. This makes the tab-selection logic hard to follow and easy to get wrong when code is copied between pages. The states should have one agreed set of names used by every setup page: page load, delete, edit and insert. Behaviour after load, delete, edit and insert must stay exactly as it is today.

In this page, the initial load stores CurrentStatus.None in ViewState["CurrentStatus"] before AutoCodeTag and BindData. A successful single-row delete stores Remove, and a permitted insert stores Add. The grid's DataBound handler then compares the stored string against None, Remove or Edit. On a match it selects the first tab and fills FNA_ID and the other detail fields from the selected row. An insert falls outside that check and leaves the add tab alone. The logic is fine. The problem is that the names differ from those used on the sibling pages, which use Loaded, Idle, Refresh, Deleted, Saved, Updated and Inserted for the same meanings.

I am moving this page onto the shared names: PageLoad for the initial load, Delete after removal, Edit after update, Insert after save. Every write and the DataBound comparison have to change together. The value is stored as a string and compared as a string, so a write left on None would no longer match PageLoad. The compiler would not catch that, and the first-row tab would silently stop being selected. I keep the ToString comparisons rather than rewriting them. One sibling page stores the int form instead, and unifying the storage format is a separate change.

The enum itself and the other setup pages change in the same pass. I still need to search for any leftover uses of None, Remove or Add on CurrentStatus elsewhere. A test should check three things. After the first load, tab 0 is selected and shows the first row. After a single delete, the same happens. After an insert, the add tab stays with its fields empty.